The backoffice matching-state value for documents that failed to match needs a new name: what is called Mismatch today should be NotMatched. The document services should keep counting such EMD and ticket rows as mismatches per office. For other document types they should keep reporting the state as Undefined. The totals must not change after the rename.

In this service, aggregation adds each item's fee and markup into the office document and increments Documents. It bumps Mismatches when the item's MatchingState equals the mismatch member and bumps NotFoundDocuments for NotFound. When rows are read, MatchingState is parsed from column 5 with ToEnumDef, falling back to Undefined. Then, for any DocumentType other than EMD or Ticket, a mismatch state is reset to Undefined so it isn't counted. The enum member is being renamed from Mismatch to NotMatched, probably in the BackofficeMatchingState definition elsewhere. So both comparisons here must point at NotMatched, or the build breaks.

The logic stays exactly as it is; only the member name moves. The document-level counter keeps its name Mismatches. One thing still needs a look: ToEnumDef probably parses by member name. If the database still stores "Mismatch", those rows would silently fall back to Undefined and stop being counted. So I need to check the stored values, or any mapping, and other callers of the old member. A test should feed a row whose stored state is the not-matched value. It should assert that an EMD or Ticket row increments Mismatches and that another document type is reported as Undefined.